The object-list code for the function-block diagram uses names that hide their meaning. Every loop over objList names its item tempLoopVar_o. Exeorder takes a bare parameter c. The copy routine holds the current selection in a list called tempList. Someone reading the file has to work out from context what each of these holds. I want these identifiers renamed so they say what they are: a list entry, the order of the block that was just deleted, and the objects selected for copying. Behaviour must stay exactly the same, and callers must not need any change.

The selection helpers all loop over objList the same way: the count of selected objects, the n-th selected object, hit-testing by point, rectangle selection, UnselectAll and SelectAll. Each one declares the loop item as object tempLoopVar_o and then casts it to DrawObject, either into a local o or into an outer variable o. The name carries no meaning and, next to o, reads like noise. I'll rename the loop item to listEntry in every one of these loops. That makes it clear the raw element comes from the list and is cast to DrawObject on the next line. I'm keeping the explicit cast and the object-typed loop variable rather than switching to foreach (DrawObject o in objList). That switch would touch the two methods where o is declared outside the loop and used afterwards, and it would turn the rename into a structural edit.

Exeorder(int c) closes the gap in execution orders after a block is deleted. It walks objList from the end, and for each FunctionBlock entry, cast to FBObject, it decrements ExecuteOrder when it is greater than c. Its doc comment already explains this with the 1..5 example, but it refers to "order c". I'll rename the parameter to deletedOrder and update both the comparison and the summary text. Positional callers are unaffected. Any caller using a named argument c: would break, so I should search for that. It's probably not used, but it's worth a look.

In the copy routine, the selection is snapshotted into an ArrayList named tempList before cloning. The existing comment explains why: deselecting a source or adding a selected clone must not change which objects the loop visits. The name tempList says nothing about that purpose, so I'll call it selectedObjects. The comment that mentions it gets the same update, and so do both loops, the one that fills it via GetSelectedObject(i) and the one that reads it back. The redundant Clear() right after construction stays. Removing it is harmless, but this is a naming pass only. The Chinese inline comment also stays as it is.

I need to avoid shadowing and collisions. listEntry must not clash with any other local in these methods, and selectedObjects must not clash with a field or local in the copy method. In the methods that declare DrawObject o outside the loop, o is still assigned inside the loop, so nothing about its scope changes. The loop bounds stay exactly as they are: i <= numSelect - 1, and the reverse loop in Exeorder with i += -1.

Nothing outside this file needs to change, since every rename is local except the parameter name. The compiler will catch any reference I miss, because the old names disappear entirely.

For tests, the useful check is that behaviour is identical. Selection counts and the n-th selected object should match before and after. SelectInRectangle should clear the prior selection and select only intersecting objects. After deleting order 3 out of five function blocks, Exeorder should leave orders 1 through 4 with no gap. Copying a multi-object selection should produce exactly one clone per originally selected object, with the sources deselected.